The panel-configuration export takes its dialog owner as a plain object, so a caller can pass something that is not a window and the dialog silently opens unowned. The owner should be a real WPF Window, checked by the compiler, because WPF is now always available to this code.

Today ExportInteractive takes an object owner. When WindowLauncher.HasUi is true, it asks for a path through AskPath, which shows a SaveFileDialog. It owns the dialog only if the owner pattern-matches to System.Windows.Window; otherwise it shows the dialog unowned. When there is no UI, it uses FilePath. The doc comment says the object typing exists so the no-UI path can run where WPF is missing. The command classes use the same idea: small helpers keep WPF types out of the gating method. Those helpers are being folded back in, so that reason no longer holds. I will type both ExportInteractive and AskPath as System.Windows.Window and replace the pattern match with a null check.

I am keeping the null case. A null owner still gives an unowned dialog, as SettingsWindow.Show((Window)null) implies it must. A cancelled dialog still returns null, and the caller treats that as cancel. Passing a non-Window object now fails at compile time instead of quietly losing ownership, so every caller of ExportInteractive needs a look. Any caller that passes object probably needs a cast or a type change. The no-UI branch now loads WPF types too, which is fine because WPF is assumed present. Tests should pin down three things: the no-UI path returns FilePath, a null owner still opens the dialog, and cancelling returns null.